The accommodation editor still refers to the old model names: the kenmerk type on a feature, and the cost-row type in the column setup of the owner/commission grid. The shared data model now uses different names for these, so the editor no longer builds. The editor should compile against the current model. The features grouped in the editor should be the ones that carry a feature type. The owner grid should keep its columns: description, commission percentage, commission amount, price including, and date, with the same captions and editors.

Right now the editor loads every Kenmerk for the accommodation through KenmerkenLijstController and keeps only those whose TypeKenmerk is TypeKenmerk.Kamer. It then sorts them, putting a Sortering of 0 last as Integer.MaxValue with ties broken by Naam, and groups them into a dictionary. Further down, the column-setup Select Case matches FieldName against NameOf(AccommodatieKosten.Omschrijving), ProvisiePercentage, ProvisieBedragInclusief, PrijsInclusief and Datum. Those names come from model members that the current model exposes differently: the feature carries a FeatureType, and these owner lines belong to AccommodatieEigenaarRegel. The same kind of move is going on across the editor's other partial files, such as SleepPlace, the Channel members and the *.None enum values.

For the columns, NameOf only produces the member name, so what matters is that AccommodatieEigenaarRegel has properties with exactly those names. The strings the grid compares against then stay identical and the captions, widths and editors keep working. I still need to check each property on that type. The case just before these columns, the hidden one that calls FillKosten, is left as it is. The feature filter is less mechanical. I plan to keep every feature whose FeatureType is not FeatureType.None, not just one specific value. That probably widens the set compared with the single Kamer check, so I should confirm that the new enum has no other member that ought to be excluded from this grouping. The sorting and its in-place overwrite of Sortering are not affected.

A test should load an accommodation with features of mixed types and assert that only those with FeatureType None are dropped, and that ordering and grouping are unchanged. A second check should confirm that the owner grid still shows these columns with the same captions and edit controls.